The code that builds the JP draft (minuta JP) creates three search filters, but two of them are named searchFilterTEMP and searchFilter1. The names don't say what each filter is for: one drives the header fields and the other drives the detailed debts table. The MaxDate expression on the header filter also carries a redundant nullable wrapper that makes it harder to read. A reader has to trace each filter into the Build call to learn its role. The names should state each filter's purpose, matching the naming used in the other document builders. The generated document must stay exactly the same.

In this method I build three EntitySearchFilter instances for the JP draft. The first, searchFilterTEMP, covers the condominium and payer from dataMin to a MaxDate capped at the end of today. It also gets "TipoDataPesquisa" set to the issue date, and it is the filter passed as the header filter to _templateBuilder.Build. The second, searchFilter1, uses dataMin and dataMax as given, gets "Order" set to descending, and is registered under DividasDetalhadas in tableSearches. The third, searchFilterCircular, covers circulars. Its name already says what it is, so I leave it alone.

The trouble is only readability. "TEMP" suggests a throwaway value, yet this filter feeds every header field. "1" tells the reader nothing. I rename them to headerFilter and debtsFilter, which follow the per-purpose naming I'm applying in the sibling document builders: holderFilter, movementsFilter, debtsFilter. I'm not restructuring the filters, for example by deriving one from the other. The two differ in both the date cap and the options they carry, and the existing comments deliberately explain each one on its own. The MaxDate expression wraps a conditional in new DateTime?(...). Both branches already produce a DateTime, so the wrapper adds nothing. Assigning the bare conditional to the nullable property gives the same value through the implicit conversion, and it reads more plainly.

The behaviour must stay identical. When dataMax is null, the header gets today's day end. When dataMax is set, it gets the smaller of dataMax's day end and today's day end. The debts filter still receives dataMax unchanged, including null. Alongside the renames, I update every reference: both AddOrUpdate calls, the tableSearches assignment, the first argument to Build, and the comment that names the header filter. Everything stays local to the method, so nothing outside it should depend on the old names. I should still do a quick search for stray references in comments.

I don't need a new test for the renames themselves. If a test exists or gets added, it should pin down the date cap. With dataMax next month, the header filter's MaxDate should equal today's day end. With an earlier dataMax, it should equal that date's day end. With no dataMax, it should be today's day end. It should also check that the debts filter keeps dataMax unchanged and has the descending order set.